The result enumeration used to grade Qi test cases has had its members renamed, but the Authentication test files still refer to the old spellings for failed, passed, error, invalid and info results. Until they follow, the data model project will not build, and no test run can be graded. Every Authentication test, in the 2.0.0 and 1.3.3 suites alike, should use the current member names. Grading behaviour must stay exactly as it is today: the same conditions should lead to the same verdicts and the same descriptions.

This Authentication test file for the 2.0.0 suite sets its verdicts through the TestResult enumeration in several places. When the PTx does not support Authentication, it marks the case FAILED. When it handles the main result, a Review result becomes InvalidTest, and any other result goes on to ValidateSubTest. When message capture is incomplete, the result becomes ERROR unless it is already FAILED. The Challenge_Auth signature check sets PASSED if the status is AuthYES_Signature and FAILED otherwise, and also FAILED when no signature is found. If the BSUT never reaches the Power Transfer phase, the phase sub-result is set to ERROR.

The enumeration now names these members FAIL, PASS, Error, Invalid and Info, so every old reference has to move to the new name. The change is purely one of names. I leave each condition, description string, timing call and AddTest call untouched, so a given capture still grades the same way. Members whose names stay the same, such as Review here and INFO_SKIPPED and NOTSELECTED in the 1.3.3 files, remain as they are. I could add aliases on the enum to keep the old spellings compiling, but that would leave two names for each verdict, and comparisons like the != FAIL guard would read inconsistently across files. A direct rename across all the test files keeps one spelling everywhere.

The same edits are needed in the sibling Authentication files. In one of them, the certificate sequence is added only when it is FAIL or Error. A 1.3.3 file turns an Info result into INFO_SKIPPED. Other test groups beyond Authentication probably reference the old names too and still need a look, and so does any code that turns the enum into text for reports. If report output or saved results depend on the member names, renaming may change what appears in them. I need to check whether the display strings come from the member names or from a separate mapping.

The main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm that a non-authenticating PTx still yields FAIL. It should also check that a Review result still becomes Invalid and that an incomplete capture still yields Error without overwriting an existing FAIL. Finally, it should check that a signature status other than AuthYES_Signature still fails with the status printed in the description.